The device module does not hold together today. The RMX proxy forwards every call to a central device link that nothing declares. Several of its forwarders call link methods under names the link does not have, and its overrides do not line up with the base controller's signatures. The windows also have no single place to connect to the RMX port with the configured port name and baud rate, disconnect, or switch output power. The module should build again, with one shared link that every forwarder and window goes through, so connection state and output power stay consistent everywhere.

Today the proxy's overrides each pass their arguments straight to `SystemFlags` and return the result, but `SystemFlags` is not declared at module level. `OnIdle` calls `ProcessIdle` and `TryHandleFrame` calls `HandleFrame`, and those names probably do not match what the link exposes. The link's own code elsewhere also calls `SetOutputEnabled`, `GetSerialPort()` and `GetCommands()`, which look like accessor shims with no backing. The result is a module that cannot resolve its own central object or half of the calls made on it.

I'll declare one module-level `DeviceLink` as the central instance, plus a module-level `FrameBuilder` typed as `ControllerBase` and holding an `RmxProxy`, so callers reach the link through the base type. I'll also add a `DeviceBase` abstract class that lists the surface the link must offer: open and close the port, the opening state, reading the module list, clearing all channels, sending a channel name, channel extra bytes, output enabled, reading and writing channel values, and syncing a channel config. Writing that contract down makes the intended names explicit. `OnIdle` maps to `ClearAllChannels` and `TryHandleFrame` maps to `SyncChannelConfig`, which fits those two proxy members. I could keep shim methods like `ProcessIdle` on the link instead, but that would leave two names for one operation, and the other files already move from getter shims to direct fields and a plain `OutputEnabled` property. The `ChannelConfig` structure the frame methods take by reference also needs a home, so it goes in a `ConfigTypes` namespace.

The proxy overrides currently mark `SingleBit`, `SetLow0`, `SetLow1` and `SourceLine` as `Optional`. An override in VB has to match the base's optional-ness exactly, and `ControllerBase` probably declares them as plain parameters. I'll drop the defaults on the overrides rather than change the base. The link-side methods in `DeviceBase` keep their optional parameters, and the overrides always pass all arguments through, so there is no gap. Separately, the licence `Select Case` names a result member the enum probably does not define under that spelling. I'll point that case and its comment at the member the enum actually has, and leave the check's behaviour unchanged.

For the windows I'll add a small settings-facing class. `Connect` opens the link on `RMXPort` and `RMXBaudRate` from `AppSettings`, and sets the store's connected flag only when `OpenPort` returns true. `Disconnect` just calls `ClosePort`, which I expect to clear the flag itself; that still needs a look. `IsActive`, `SetActive`, `SetAutomatic` and `CU_SolMarchaRMX` all read or write `OutputEnabled`. That is deliberate, since they are the names the windows use for output power. `Process` and `ProcessError` go to `ErrorWatcher.ConnectDriver` and `ErrorWatcher.Disconnect`. The `mode` arguments go unused; they exist only for call compatibility.

The other files need to change alongside this one. The timers and the store become instance fields, the link's handlers get `Handles` clauses on `_rmxStore` and `_sxStore`, the dispatcher targets get their real method names, and `Commands` gets custom `Reloaded` and `SessionChanged` events over the existing `_reloaded` and `_session` delegate fields. Whether `DeviceLink` actually inherits `DeviceBase` and overrides every member still needs checking.

Tests should pin down a few things. Each proxy override passes its arguments unchanged and returns the link's result. `OnIdle` clears all channels. `Connect` leaves the connected flag alone when `OpenPort` fails and sets it when it succeeds. The output-power setters and the property round-trip through `OutputEnabled`.